In the rule editor, moving an entry up or down in the tree, or undoing edits, leaves the rule-entry data in a stale state. The move operations commit pending changes on the master data instead of the rule entries, and undo cancels master changes twice while rule-entry edits survive. Moves and undo should act on rule-entry data so the tree and its data stay consistent.

Right now OnMoveUp and OnMoveDown swap the focused node with its neighbour, refocus on PrevNode or NextNode, and then call AcceptChanges on dsMaster. The swap probably only touches rows in dsRuleEntry, so that call commits the wrong dataset. The reordered rule entries stay pending, and any unrelated uncommitted master edits get silently accepted. The undo handler has a matching slip. It calls dsMaster.CancelChanges, then CurrentFrame.CancelChanges, then dsMaster.CancelChanges again. The second call repeats the first where it should roll back dsRuleEntry, so rule-entry edits outlive an undo.

The fix is to point those three calls at dsRuleEntry. I keep the first dsMaster.CancelChanges in undo because master edits do need rolling back there. Tests should check three things. After a move, the dataset behind the rule entries has no pending changes. A move leaves pending master changes as they were. After undo is confirmed, both datasets are back to their original values.